The private helper that every display command calls after queuing a byte to port 0x60 is named as if it processes or flushes the byte. Its own comment says it only pauses the caller for 1 ms and does not wait for the byte to reach the port. Anyone reading the command sequences (clearing, cursor positioning, writing text) could wrongly assume each byte has been delivered before the next one is queued. I want the helper's name to say that it pauses, so the sequences read accurately and nobody builds on a delivery guarantee that does not exist.

Every command in this class follows the same pattern. It calls `Escrever(0x60, …)` for one byte, then calls the private `Processa()`. The comment on `Processa` says it pauses the caller 1 ms after each queued byte and does not wait for the byte to reach the port. So the name is the problem. "Processa" suggests the byte is handled or confirmed, but the method only waits. The wrong name shows up in the command blocks: the 0xA0/0x13, 0xA5/0x20 sequence, `Limpar`'s 0xA0/0x01, the positioning method's 0xA0 followed by `0x7F + Coluna` or `0xBF + Coluna`, and the text loop between the 0x08 and 0x09 bytes. A reader could easily think each step is synchronous with the device.

I'm renaming the method to `Pausa`, which says what it actually does. Another option is to make the method do what its current name promises and wait until the byte has gone out. That would change timing and could block in ways the callers don't expect, so it is a separate decision. Another option is to keep the name and explain it with more comments, but the misleading name would still appear at every call site. Since `Processa` is private, renaming it only affects this class. I'll still search the whole project for the old name, in case something like reflection or a partial declaration refers to it. That probably isn't the case, but it's cheap to confirm.

The declaration and every call site have to change together: the three-pair command sequence, the opening and closing of the text command line plus the per-character call in its loop, `Limpar`, and both the line-1 and line-2 branches of the positioning code. The method body and its comment stay as they are. No byte values, no ordering and no return values change. The existing comments about null `Texto`, the low-8-bit byte casts and lines other than 1 or 2 also stay, and those behaviours remain untouched.

A test should check that nothing changed on the wire. For each public command, it should record the sequence of port/byte pairs passed to `Escrever` and confirm the sequence is identical before and after the rename, with one pause after every byte. Beyond that, the only real check is that the class still compiles with no leftover references to `Processa`.